The boss's firing code names its three spawned bullets obj1, obj2 and obj3. That says nothing about which one is aimed straight at the player and which ones are offset to each side. Anyone reading or tuning the spread pattern has to decode the LookAt targets to tell them apart. The goal is local names that state each bullet's role, with firing behaviour unchanged.

In Boss_js, once Time.time passes bulletTimer + 1.5f, three copies of Bullet are instantiated at the boss's position. The first looks at Player.transform. The second looks at a point 10 units toward negative x from the player, and the third at a point 10 units toward positive x. All three are tagged "Enemy" and the timer resets. The only problem is that obj1/obj2/obj3 hide this structure. So I'm renaming them aimedBullet, leftBullet and rightBullet to match the x - 10 and x + 10 offsets. "Left" and "right" assume negative x reads as left in this scene, which I think is right for this game, but it's a naming judgement, not a behavioural one.

I'm doing a pure rename rather than pulling the three blocks into a helper that takes an offset. A helper would be tidier, but it would touch the structure of the firing logic. The goal here is readability with zero risk to behaviour. The same cleanup fits Enemy_js, whose single aimed shot becomes bullet, and Fade's sgameObject, which becomes spriteObject. Every use of each variable must be renamed consistently so nothing dangles. A test would only need to confirm that the boss still fires three "Enemy"-tagged bullets every 1.5 seconds, in the same three directions.